The editor's mode and logic-word type values are referred to in several inconsistent ways across the Game1 partial files. Some places use bare numbers (0, 1, 2, 3, 4, 8, 9, 10), some use names like EM_MAP_ARRIVE or EM_TILE, and the logic editor drawing code uses small nested classes on gameEditor and gameLogic through a gLogic alias. It is hard to tell which check means which mode, and easy for one spot to drift from the others. I want every editor-mode and logic-type check expressed through one consistent set of names, with behaviour unchanged.

Right now the logic editor drawing code in this file decides which editor it is in by comparing getEditorMode() against gameEditor.EditorModes.GLOBAL_LOGIC (8) and LOCAL_LOGIC (10). It hides word positions 2 to 4 when logicIdToType for the first word is gLogic.LogicModes.GLOBAL_ (1), GLOBAL_LOCAL (4) or GLOBAL_INHERIT (5). It only shows the object sprite preview when the previous word's type is OBJECT_ (0). The other partial files test the same modes as raw numbers, or under EM_* names. So one concept has three spellings, and the nested classes only serve this file.

I am moving every check onto the shared Game1-level names. Editor modes become EDITOR_NONE, EDITOR_TILE, EDITOR_OBJECT, EDITOR_SAVE, EDITOR_HELP, EDITOR_GLOBALLOGIC, EDITOR_EXIT and EDITOR_LOCALLOGIC. Logic word types become TYPE_OBJECT, TYPE_NONE, TYPE_PUSHRELEASE and TYPE_POSVALUE. Since the rest of Game1 will read these plain names, the draw code can do the same. That lets me delete LogicModes from gameLogic, EditorModes from gameEditor, and the `using gLogic = Xbox_360_Test_One.gameLogic` alias. The alias is confusing anyway, because gLogic is also the name of the sentence arrays on maps and objects. The one declaration that used the alias as a type, chosenSentence, becomes gameLogic. The LOGIC_ID_AMOUNT loops read gameLogic.LOGIC_ID_AMOUNT directly.

I could keep the nested classes and point the other files at them instead. But the bare-constant style is what the partial Game1 files already lean on, and a single flat set of names is simpler to scan. The editor names also record what each mode is, where "8" never did.

The main risk is a value mismatch. Behaviour only stays identical if EDITOR_GLOBALLOGIC is 8 and EDITOR_LOCALLOGIC is 10, and TYPE_OBJECT, TYPE_NONE, TYPE_PUSHRELEASE and TYPE_POSVALUE are 0, 1, 4 and 5. The replaced bare numbers in the drawing code need the same care: 1 for tile, 2 for object, 0 for none, and 9, 4 and 3 for exit, help and save. I still need to confirm those definitions and that logicIdToType returns values in the same scheme. I also need to check the EM_MAP_ARRIVE and EM_OBJ_ARRIVE sites that now use EDITOR_GLOBALLOGIC and EDITOR_LOCALLOGIC. I am inferring they named the same modes, because the phrase input comment talks about map versus object sentences. If their values differed, phrase entry and the logic buttons would change behaviour. I will also fix the gameEditor constructor comment, which calls mode 0 tile mode when it is really the plain toolkit.

The comments around the hiding rule and the sprite preview mention the old type names, so they need to follow the new names. The column positions, the limit of at most nine shown sentences, the tileScan preview guards and the glogicId >= 0 check in the downward pass all stay as they are. I should also search the whole project for any remaining uses of EditorModes, LogicModes or the gLogic alias. Once the nested classes are gone, any leftover would fail to build, which at least makes misses loud.

A test should pin down the constant values above against what logicIdToType and getEditorMode actually produce. It should show that a sentence whose first word has type 1, 4 or 5 still leaves positions 2 to 4 blank while keeping the column spacing. It should show that the object sprite preview still appears only after a TYPE_OBJECT word in both global and local modes. Entering either logic editor should still hand drawing over to the logic editor path.